The in-game menu controller keeps the shown and hidden button positions in fields whose names say Y, yet they are written to each button's local Z coordinate. The comment in the enable loop also has to explain the mismatch ("moves the buttons in z, to buttonsEnabledPosY"). Please make the names match the axis they control, so the menu code reads correctly and is not misleading to edit.

In IngameMenuController, EnableMenu loops over the first numButtonsToEnable entries of ButtonsInsideMenu, calls Enable on each ClickableButton, and then sets localPosition. It keeps x and y and puts buttonsEnabledPosY into z. DisableMenu does the same with buttonsDisabledPosY. So both fields hold Z depths, -4.044116f for shown and 1.489f for hidden, and the "Y" suffix is simply wrong. The comment in EnableMenu only exists to paper over that. I'll rename the fields to buttonsEnabledPosZ and buttonsDisabledPosZ and shorten the comment to say that buttons move in to show and DisableMenu moves them back out.

The other option is to keep the names and improve the comment, but then the wrong name stays at every use. Both fields are private, so the rename stays inside this class. They are also not serialized, so there is no inspector data to carry over, and no other script can refer to them. The values and the axis written stay exactly the same, so behaviour doesn't change. It's enough to check that the menu still shows and hides its buttons as before.